The upgrade shop's caps no longer match how the upgrades grow. The limit checks still assume the old step sizes, so the hunger bar, top speed, turning speed and spikes stop being buyable at the wrong point. Health regeneration is now saved as a whole number that starts at 30, so its current check reads the wrong kind of value. Each upgrade should stop exactly at its intended number of levels, counted from its starting value.

Each cap guard in Ulepszenia turns the saved PlayerPrefs value into a purchase count and returns once that count reaches the cap. The formulas assume old increments. PasekGlodu is counted as (x−60)/15, the two speeds as (x−base)*4, Kolce as x*2, and RegeneracjaZdrowia is read with GetFloat and scaled by −0.4. The initial settings now write RegeneracjaZdrowia as an int of 30 alongside PasekGlodu at 60, so GetFloat on that key no longer reflects it. I'll rewrite each conversion to match the current per-purchase steps. Hunger becomes (x−60)/10. Both speeds become (x−base)*5, a step of 0.2. Regeneration becomes (GetInt−30)*−0.5, a step of −2 from 30, with its cap raised to 10. Spikes become x*10, a step of 0.1. The other caps stay as they are. I'm keeping the existing pattern of deriving the level from the stored value rather than adding a separate level counter, because the rest of the shop reads these same keys.

The code that actually applies each purchase probably uses these step sizes, and I still need to confirm that against it. Otherwise the caps will be off by a factor again. Float accumulation is one edge: summing 0.2 or 0.1 repeatedly can land just under the threshold after multiplying. Hunger uses integer division, which truncates. A test should buy each upgrade from the initial settings until it is refused, and check that the number of accepted purchases equals its cap.